The loop in AchievementsHUD that builds the eight achievement badges and their captions is hard to read. Its locals are called temp, temp2 and text2, so a reader has to trace each assignment to learn which is the badge sprite, which is the caption text and which is the text instance. This matters because the captions must stay in step with InGameHUD's pop-up text for the same ids, and the loop is likely to be edited again. Give these locals names that say what they hold. Behaviour, layout and text must stay exactly the same.

The loop runs over ids 0 to 7. For each id it picks menu_ach_2.png or menu_ach_1.png depending on ProgressManager.getAchievementStatus. It puts the sprite in _column1 when the id is below 4 and in _column2 otherwise. It then chooses a caption string in a switch, makes a text instance at scale 0.75, centred and parented to the sprite, and adds the sprite and the text instance to _achievements and _achievementTexts. The trouble is only in the naming. "temp" is the badge sprite, "text2" is the caption string and "temp2" is the text instance. The last two are easy to confuse with "text", which is the text toolkit the instance comes from.

I will rename them to badge, labelText and label. I will not reorder the switch cases into id order and I will not pull the captions out into an array, even though the out-of-order switch invites it. The comment ties these strings to InGameHUD, so moving them is a bigger change that should be weighed with that file open. A pure rename keeps the change easy to review. The field text is not touched. Neither are the sprite file names, the scale, the alignment or the order of the list appends, so the indices in _achievements and _achievementTexts still line up with achievement ids.

These names are locals inside the loop body, so nothing outside the method can refer to them. I still need to check that none of the new names shadows an existing field or variable in this class. label and badge are the likeliest to clash. A test, or a manual look, should confirm that all eight badges still appear with the right sprite for locked and unlocked states, that the captions are unchanged, and that the column split still falls between ids 3 and 4.